A match that crosses another line only counts as a cross when the shared square is among the first three squares of either line. If the lines meet further along, for example at the end of a run of four, the cross is missed and no area special is made. There is also a carry-over problem: after a run of five or more becomes a bomb, the crossing state stays set, so the next line processed can wrongly become an area special. Crossings at any square should be recognised, and a run of five should leave nothing behind for the next line.

In both pairs of combine passes, one in the first routine and one in the second, I first look for other combines that cross the current run, `subCombines`. Each candidate `combines[j]` is tested by comparing the row and column of its items 0 to 2 against `subCombines` items 0 to 2. When one of those nine pairs matches, `combines[j].isCloss` is cleared, and probably `IsCrossIng` is set in the same branch. Then the special is chosen. If `subCombines.Count` is 5 or more, `combine.specialtype` becomes `SPECIAL_BOMB`. Otherwise, if `IsCrossIng` is set, the line gets the crossing special.

The first bug follows from those fixed indices. A run of four or five has items at index 3 and beyond, and no pair reaches them. If a column of three starts at the fourth square of a row of four, the lines share a square but the test never sees it. So no area special is made. The second bug is in the bomb branch. It sets the special type but leaves `IsCrossIng` as it was. In each of the pairs one of those branches even has a stray blank line where a reset would naturally go. The flag survives into the next line, and the next line's `else if (IsCrossIng)` fires even though that line crosses nothing.

For the crossing check I am adding one more alternative to the existing condition: `combines[j].items.Exists(subCombines.Contains)`. This is true when any entry of the candidate appears anywhere in `subCombines`, whatever the index or length. The alternative the code itself suggests is to write out the row/column pairs for every index. That would grow the already long condition a lot and still be tied to a maximum length. I keep the position comparisons rather than replacing them. The new check depends on the two lists holding the same entries, or entries with equality on them. I still need to look at how combines are built to confirm that, and while I'm unsure the coordinate pairs remain a fallback for the first three squares. Because `||` joins the terms, where the new term sits in the chain does not change the result.

For the bomb branch I reset `IsCrossIng` to false right after choosing `SPECIAL_BOMB`. A run of five wins over a cross, so whatever crossing state led up to it should not carry on to the next line. The reset belongs there, not before the crossing scan, because the scan for the current line has to be able to set the flag. Both fixes go into all four places: the two crossing scans and the two bomb branches in each routine. Otherwise one routine would still disagree with the other. This matters because one routine probably drives real clearing and the other predicts specials for generated items.

Edge cases I want covered: a candidate line that shares only a square past index 2, whichever line has the longer run; and the ordering where a five-long line crosses a three-long one and is then followed by an unrelated line of three. That last line must stay plain. I am not changing the existing behaviour for crossings inside the first three squares.

The test should set up a fall that leaves a red row of four with a column of three starting at its last square. After `CheckCombine` and settling, there should be exactly one type-3 special. It should also build a green column of five through a green row of three next to a red column of three. `IsCheckCombineforGenItem` should then predict no type-3 combine, and after the swap no type-3 special should appear on the board.